Saving a selected file to a target folder builds the wrong path. A folder typed without a trailing backslash gets the file name glued onto the folder name, and one with a trailing backslash gets a doubled separator. Also, when the chosen document no longer exists, the previous document's details linger afterwards.

When the target file name is built from `txtTargetPath.Text` and the row's `ORIGINAL_F_NAME`, the condition is wrapped in a negation. So it adds "\\" only when the path already ends with a backslash, and adds nothing when it does not. That is the exact opposite of what is wanted. I am dropping the negation so the separator is added only when the last backslash is not the final character. I am keeping the existing if/else rather than switching to `Path.Combine`, to leave the rest of the logic untouched. An empty path gives -1 on both sides and falls to the no-separator branch. That is probably caught earlier by the `sErr` check, but I will confirm. A test should cover a target such as "C:\Out" and "C:\Out\", and both should end up as "C:\Out\file.ext".

In the document lookup, when `iDocId <= 0` the code shows the "does not exist" message and returns. `oDsDoc_Details` still holds the previous document's tables, so later code or bound controls could act on stale data. I will clear its tables before returning. Because this removes the tables themselves and not just their rows, I still need to check that later readers of `oDsDoc_Details.Tables[0]` tolerate an empty collection.